In the test-built lobby scene, the story filter tabs don't sit under their scroll view, so the favourites handler can't find them where it expects. Tabs then don't track player progress, and switching tabs or favouriting a story doesn't update the grids correctly. The lobby filters need to work end to end.

LobbyScene assembles the lobby by hand. It already reparents scrollView0Content under scrollView0Controller's transform, because the favourites handler looks for the grids' content inside the vertical scroll view. It also hands scrollView2Controller its references: scrollView0Content, the ScrollRect of scrollView0, and filterItemsParent. But filterItemsParent is never placed under scrollView2Controller's transform. Code that locates the tabs by hierarchy rather than by those references probably misses them. I'll reparent filterItemsParent the same way, with worldPositionStays false, and update the comment to cover the tabs too. Setting only the field isn't enough, because the hierarchy lookup is exactly what fails.

A test should show that a new player sees filterTopRated and filterMostPopular. After a first chapter is played and the game restarts, filterFavorites and filterContinuePlaying are added after those two. Switching a tab's toggle on should show only that grid. Favouriting story 1 from the focus panel should set its FavoriteSlot and put it first in the favourites grid, ahead of story 2.